Converting a Version to text always uses the five-part byte layout, even when the version cannot be represented in it. Versions with fewer than four parts, or with parts larger than a byte, come out as wrong or unreadable strings. Such versions should be written in the standard version text instead, while versions that fit keep the five-part output, for example "1.2.3.65538" becoming "1.2.3.1.2".

Right now, TryParse(Version, out string) returns null for a null input. For anything else it formats with EXTENDED_FORMAT, because ALWAYS_USE_EXTEDED_FORMAT is constant true. That layout splits Revision into a major and minor revision with GetMajorRevision and GetMinorRevision and assumes every part fits a byte. A two- or three-part Version carries -1 in Build or Revision, and a part such as 300 or a large revision half does not fit a byte. Both cases are still pushed through the extended format, so the text is probably meaningless and cannot be read back as the same version. I could flip the flag, but that changes output for every version that fits today. A better approach is a small private check: Major, Minor and Build are at most byte.MaxValue, Build and Revision are not negative, and both revision halves are at most byte.MaxValue. When the check fails, I fall back to value.ToString(). Version itself never allows a negative Major or Minor, so those need only the upper bound.

I also update the comment to describe the fallback. Tests should cover several cases: null gives null, "1.2.3.65538" still gives "1.2.3.1.2", "1.2" and "1.2.3" come back unchanged, and a version with a 300 part or a large revision half comes out as its plain ToString text. Whether Parse round-trips these fallback strings still needs a look.